The sale-query form (frmConsultas2) reaches the POS-wide values through the bare name clsPOS: the signed-in user, the program folder where Conf.ini and Ticket.ini live, and the cash-register type. That bare name can bind to something other than the POS root namespace, which breaks the build or points these reads at the wrong member. Every one of these references should reach the POS globals unambiguously. Returns, Crystal printing, ticket printing and the XML export must keep reading the same INI entries and writing to the same place.

Today frmConsultas2 reaches the POS globals through the qualifier clsPOS. It does this in several places. The return routine takes clsPOS.GlobalUsuario as the user when DevolucionAUsuario is False. The Crystal routines build the Conf.ini path from clsPOS.AppPath to read RUTAFORMATOCXC, ORDEN and CXCPOS, and the ticket routine reads Ticket.ini the same way. clsPOS.TIPOCAJA picks the "_PAGOS" table suffix and is passed to Ticket.Imprime. The XML export writes Factura.xml under the drive taken from the first two characters of clsPOS.AppPath.

The trouble is name resolution. VB binds a qualifier to the nearest match it finds, searching inward scopes first. The form is a partial class that probably sits inside the clsPOS root namespace. If a type or member named clsPOS is reachable from there, such as a class of the same name in that namespace, the bare clsPOS binds to it and not to the namespace. GlobalUsuario, AppPath and TIPOCAJA are then looked up in the wrong place. The new test code elsewhere writes Global.clsClientes.frmFiltroReporteVentas, which suggests other assemblies hit the same clash between namespace and type names. Modules such as modCxP also add their own AppPath, ObtenerDatosIni and GlobalUsuario, which widens the chance of a wrong binding.

I will prefix each of these references with Global., so that clsPOS always means the root namespace. Renaming the clashing type would also work, but it would ripple through every caller. An Imports alias would add a new name for readers to learn. The Global. prefix is local, keeps the behaviour, and follows the convention the tests already use. I am leaving the unqualified ObtenerDatosIni calls alone. Where the form once wrote clsPOS.ObtenerDatosIni, I keep the qualifier and make it Global.clsPOS.ObtenerDatosIni, so each call goes to the same helper it used before. The unqualified calls still need a look, to confirm they resolve to the POS helper and not to a same-named module function pulled in from another project.

A few edge cases matter. AppPath is used both as a property (clsPOS.AppPath) and as a call (clsPOS.AppPath()), so both forms must keep working with the prefix. Mid(...,1,2) assumes a drive-letter path, and the qualifier changes nothing about that. The ORDEN lookup in the second routine uses the unqualified ObtenerDatosIni, while the first routine uses the qualified one. Both should still read "DEFAULT" when the key is missing. The CBool around the CXCPOS read is untouched.

Other files in this project may use the bare clsPOS in the same way and probably need the same treatment. I will search the project for "clsPOS." outside of Global. and for the Imports lines. Beyond that, I just need the project to build with no ambiguous-name errors.

A test should open frmConsultas2 with a Conf.ini that sets RUTAFORMATOCXC, ORDEN and CXCPOS, and a Ticket.ini that has an entry for the nota type. It should check three things. The ticket path should be read from the program folder. With TIPOCAJA set to "COBROS", the PARTIDAS_PAGOS table should be queried. Factura.xml should land in the XML folder of the program's drive. A second case should run a return with DevolucionAUsuario False and check that the session user recorded is GlobalUsuario.